When the TPC configuration wizard is opened against a database that does not answer or fails to load the device lists, the panel still looks ready. The user can move through the steps with empty grids and nothing to configure, and is never told that anything went wrong. The wizard should warn the user that the SQL server could not be reached and leave only Cancel usable. A working database should behave exactly as it does now.

SettaPanel catches every exception and returns false only when something throws. The device load through _dtTPC.Strumenti() is different. When it fails it probably does not throw. It just hands back an ArrayList whose count is not 2, so the if(alTmp.Count == 2) branch skips binding both grids and both sets. Execution then falls through the label and tooltip setup and VisualizzaStep, and ends with bRtn = true. So a failed load counts as success, and the caller sees nothing wrong. I'll make the result depend on the load: bRtn = (alTmp.Count == 2). I also want one handler after the try/catch so that both failure paths, the exception and the wrong count, go through the same code. I'd rather not throw from inside the try, because that would mean the catch reports what is really a normal data condition.

For the message I'll reuse the existing resource "wt_Network_ERRServer" with its Italian default rather than write new text. After the message, I'll disable pnlStep1, wt_btnPrec, wt_btnNext and wt_btnEnd, and leave Cancel untouched so the dialog can still close with DialogResult.Cancel. The test should open the dialog the way the main form does, over both a good connection and an unreachable one. On the good connection there should be no messages and Next should reach step 2. On the bad one there should be exactly the English warning, the four controls should be disabled, and Cancel should still close the dialog.